Typed Equals on the VCF Ops model wrappers, including WhatIfScenario, treats JSON text that differs only in letter case as equal. "OK" and "ok" are different values, so such payloads should be unequal. Equality should also agree with GetHashCode, which is case-sensitive.

Right now WhatIfScenario.Equals(WhatIfScenario) compares the stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. Two payloads that differ only in case, in keys or in values, therefore compare equal. GetHashCode, in the wrappers where I can see it, hashes _jsonString with the default case-sensitive string hash, so it can give different hashes for instances that Equals calls equal. That breaks dictionaries and sets. The fix is to switch to StringComparison.Ordinal. Normalizing case in the hash instead would keep a semantic error, because JSON keys and values are case-sensitive.

The same pattern appears in many sibling models: AlertPluginType, SubMeterings, ClientTokenFilters, LdapUsers, JitConfiguration, VcfCertificate and others. Each needs the same change, and the doc comments that describe case-insensitivity need rewording. Whitespace and key-order sensitivity stays as it is. Tests should check that {"a":1} and {"A":1} are unequal, that identical indented text is equal, that null returns false, and that equal instances share a hash code.